Replaying an already-beaten level and finishing it again keeps raising the unlocked-level count. It unlocks levels the player never reached, and past the last level it can break the level-selection screen. Completing a level should unlock only the next one and never lower progress.

ShowLevelComplete currently adds one to the stored UnlockLevel whenever a level is completed, guarded only by isincremet so it happens once per scene. That counts completions, not progress. Retrying level 1 and finishing it a second time pushes UnlockLevel from 2 to 3, even though level 2 was never played. The value should be tied to which level was finished. I'll set it to the larger of the current UnlockLevel and the completed "Level" plus one. Replays then leave it unchanged, and earlier progress never drops. I keep isincremet as the once-per-scene guard.

Finishing the last level now yields a count above the number of buttons. LevelSelection.SetLocks indexes btns by that count, so its loop also has to stop at btns.Length. Tests should cover two things. Retrying a level and completing it again must leave UnlockLevel at 2. Opening level selection with an UnlockLevel larger than the button count must not throw.